The test-set view model, along with several perf-test and func-test view models, has locals with unhelpful names such as foo, x and expResp. It also stores feature objects in temporaries that are used once and then dropped, and it keeps a few discarded lookups like an unused MethodInfo read. This makes the code harder to read and review. I want clearer names and less noise, with exactly the same behaviour: same tests run, same exports, same logging, same imported data. Nothing user-visible should change.

In the test-set host view model, the filtered and projected array of selected tests is called funcTestDataParams. It gets built from the active, valid selections whose params could be produced, checked for emptiness, and passed to CallTestSetFeature. The name describes one component of each element rather than the collection, so I'll rename it to tests. The autocomplete helper PopulateFuncTestList collects test names into a list named foo, which I'll call names. The export path puts an ExportTestSetFeature into a local only to call ExportToJson on it once, so I'll construct and call it inline.

The other view models follow the same pattern. I'll replace the tuple element x with exportInstance in ClientStreamingPerfTestViewModel and RequestPerfTestViewModel, and replace expResp with response in UnaryFuncTestViewModel's OnPromote. The feature objects used once for export, import and call will be created inline. Two reads of MethodInfo assign to locals that are never used (mi, and a discard named _). I'll drop them, though it's worth confirming that the getter has no side effect the following GetMethodParameters call depends on; probably it's a plain property. The single-use local named list, which holds the response type, goes inline as respType.ResultValue.

I'm avoiding broader restructuring, such as pulling the LINQ chain into a helper or merging export code across view models. The aim is behaviour-neutral readability, and a bigger refactor would make review harder. The edge cases to keep are the early return with the warning "The collection does not contain valid functional tests" when the filtered array is empty, and the empty-string return when export parameters can't be built; both stay as they are. A test only needs to show that behaviour is unchanged: running a test set with no valid selections logs the warning and runs nothing, export produces the same JSON, and the name list contains only names that were read successfully.